On the item movement-history detail form, the two 匯出Excel-style export buttons (movements and the МОЦ calculation) and the two print buttons should behave the way the main form's tabs already do. Today they are not held to that standard. Each export should write a workbook in the current folder, named after the grid's title ("Движения", "Расчет МОЦ"), holding the grid's shown columns and rows. Each print button should open a visible, non-blocking preview titled like the grid. Users expect the detail screen's exports and printouts to match what they see, just as the main tabs' do.

The Excel-export test for job 4 loads store and warehouse moves into the plugin and opens PMain. It adds a row, fires posgbtoExcel_ItemClick and gbtoExcel_ItemClick, and reads back 入貨現金流表.xlsx and 出貨現金流表.xlsx from a fresh temp folder set as the current directory. It checks part numbers, the 庫存日期 formatting, the column count and the exact column order. The print test for job 5 checks that 列印 opens a visible, non-modal preview whose title carries the 查詢日期 range. Neither test touches the FPosMoveHistory detail form. Its four buttons, btnToExcelMoves_Click, btnToExcelMBC_Click, btnPrintMoves_Click and btnPrintMBCFilter_Click, are the same kind of job, so I want the same contract held for them.

I'd rather fold the detail form's buttons into the existing job 4 and job 5 tests than write new tests. They are the same jobs: write the shown grid to a workbook named by title, or open a titled preview. Keeping them together keeps the job-by-job structure of the file. It also reuses the temp-folder and current-directory setup, which is the fiddly part. With four workbooks now read back, the repeated MiniExcel.Query call with useHeaderRow over Path.Combine of folder and title plus ".xlsx" is worth pulling into one small static helper that takes the folder and a title. The test name changes from "tab" to "table" so it covers the detail grids as well.

To get a populated detail form, I lean on the item-move fixture and the opener in FPosMoveHistoryJobsTests. I add their ItemMoves data to the loaded data in both tests and open the item at 10 February 2026. Those members probably need to be reachable from this class, and I still need to check they are accessible rather than private. The expected rows come from that fixture. The movements workbook should carry comments "b" and "c" under Комментарий. The МОЦ workbook should list Приход, Расход, Приход under Номер документа. Both depend on the grid's shown order, not on raw data order. If the fixture changes, these assertions change with it.

For printing, the detail buttons probably show their previews without blocking. I call Plugin.Pump after firing both handlers, then look for exactly one open, visible form titled "Движения(03.02.26)" and one titled "Расчет МОЦ". The movements title carries a date in dd.MM.yy form. Where that date comes from is tied to the fixture's data rather than the opened date, so I take it as given by the fixture and check that it still holds. Using Assert.Single rather than Any also catches a button that opens its preview twice.

There are edge cases to watch. Both handlers are fired within one UI-thread block after PMain's own previews are open, so the title match must be exact to avoid picking the wrong form. The export files land in the current directory the test set, so a detail export that writes somewhere else, such as a dialog-chosen path, would fail to be found. That is the behaviour I want pinned. Null sender and args are passed, so the handlers must not rely on them.

Beyond this test, the detail form's handlers may need work so that they write title-named workbooks of the visible columns and open non-modal previews. That lives in other files I still have to bring into line. The test should fix the file names, the key column values and their order, and the preview titles and visibility. It should leave the detail workbooks' full column sets alone for now.